In the "Measurements & Scoring" window, the session's ESS worksheets and scratch pads do nothing today. Clearing, loading and saving them is a no-op, so there is nothing to fill in, print or keep between sessions, and the session report finds none of them. For each exam in the session, the window should show an ESS worksheet and a scratch pad. They should load from the session's Documents folder, be saved back there, be cleared when asked, and the shown worksheet should be printable. Without this, scorers lose their worksheet work.

Today ScoringForm holds only the chart checklist and the read-only grid of questions and measurements. Its window is 520 by 320. The six session methods ClearAllSessionESSWorksheets, ClearAllSessionScratchPads, LoadAllSessionESSWorksheets, LoadAllSessionScratchPads, SaveAllSessionESSWorksheets and SaveAllSessionScratchPads have empty bodies. Callers already invoke them, so the whole lifecycle runs without error and produces nothing. The summary comment says these pages are not kept because no file was named for them. The real need is a file layout the rest of the tooling reads: ESSReport reads an ESS workspace, and the session report reads a scratch pad.

I settle on one page of each kind per exam, stored as <S>\Documents\ESSQ_<nnn>.xml and <S>\Documents\ScoreSheet_<nnn>.xls. Here nnn is the exam's position counted from 0 and formatted with three digits. Each page is a ZalriRio ESSWorksheet, which already provides LoadSpreadsheet, LoadESSWorkspace, SaveESSWorkspace, LoadScratchPad, SaveScratchPad, SynchronizeColumnCount and Print. I don't need to write a spreadsheet of my own. Because ESSWorksheet is a tab page, I put them all in a TabControl docked at the bottom, 420 high. Below it goes a small ToolStrip with a "Print Worksheet" button that prints whichever tab is selected, if that tab is an ESSWorksheet. The window grows to 640 by 720 to fit both the grid and the sheets.

The exams come from the viewer's chart tabs. Each tab text looks like "E1/C2", so the part before '/' names the exam. I collect the distinct names in tab order, and that order gives n. If SessionFolder is empty, there is no session and no pages.

On save, I could rebuild each path from the current SessionFolder. I don't, because the session may change between load and save, and the work would then land in the wrong folder. Instead I keep each page's full path in its Tag when it is created and save back to that path. Before writing, I create the Documents folder, since a fresh session probably lacks one. Clearing removes each page from the tab control, disposes it and empties the list. That way a later load starts clean.

For edge cases: a missing ESSQ file should leave the worksheet's empty template. So I always call LoadSpreadsheet, load the workspace only if the file exists, and then call SynchronizeColumnCount. The scratch pad load is called whether or not the file exists. I still need to check how LoadScratchPad treats a missing .xls. If I call a load twice without a clear in between, the pages are duplicated, so the callers' clear-then-load order needs a look. Exam names sharing a prefix before '/' are deliberately collapsed into one exam. A tab text without '/' counts as its own exam.

A test should check several things. Distinct exams map to indices 000, 001 and so on, in tab order, with duplicates collapsed. An absent workspace file gives the template without throwing. Saving creates Documents and writes to the loaded path even after SessionFolder changes. Clearing leaves the tab control free of the cleared kind while keeping the other kind. Print acts only when an ESSWorksheet tab is selected.